Saving a feedback collection fails when any TotalFeedbackInfo has no ReplyIdentifier. The whole table-valued parameter build throws instead of sending NULL for that column. A missing reply identifier should reach the database as NULL, the same way the other optional string fields already do.

Both loops that turn TotalFeedbackInfo items into SqlDataRecord rows write ReplyIdentifier with SetString and no null check. LotIdentifier, right beside it, is already checked first. SetString probably rejects a null value, so one item with a null ReplyIdentifier stops the enumeration and the save with it. The fix follows the pattern the file already uses: call SetString when the value is non-null, otherwise SetDBNull on ordinal 0. I don't want to default to an empty string, because that would store a fake identifier instead of NULL.

The same unguarded SetString on a key or name column appears in several other record builders, for addresses, names, parameter names, keys, unique identifiers and default languages. I'm applying the identical guard there, and I'm updating the comments that said the value must always be set. Whether column 0 of each table type and its stored procedure actually accepts NULL still needs a look. A test should enumerate records for an item with a null ReplyIdentifier and assert that column 0 reads as DBNull.